The score-sending code builds the character part of its payload from locals called `tmpcharacter` and `tmp1`, names that do not say what they hold. They should be renamed so the zero-padding logic reads clearly. The string sent must stay exactly the same.

The code reads `SelectCharacter` from PlayerPrefs and turns it into a string. It adds one "0" for each digit short of two, so a single-digit number is padded to two digits. It then builds `SendCharaData` from a fixed prefix, "000", an underscore, the padding and the number. The logic is fine. The problem is that `tmpcharacter` and `tmp1` hide their roles, so I will rename them `chara_number` and `zero_padding`. This matches the same clean-up in MapManager, where `MapParsList` becomes `MapPartsList` and `data` becomes `stage_type`.

This is a rename only. The loop bound, the padding character and the order of concatenation stay as they are. The edge cases stay the same too: a number with two or more digits gets no padding. I leave `tmp2` alone for now, since it only holds the constant "000". Both new names are locals, so nothing outside this method needs to change. A test should confirm that a character number like 7 still produces `SendCharaData` ending in "000_07", and that a two-digit number gets no padding.